After a year update, the rewritten settings file does not keep the teacher password (pass1) working. The line that should be unlocked by the teacher password at level 2 is decided by the wrong setting, so teachers may be unable to open the roster with their password. The year-update test never sets a teacher password, so it cannot catch this. It should check this case.

When the year update rewrites the settings file, it builds lines four and five from the passwords. Whether each line holds real data or placeholder data depends on which password entries are empty. I think the code reads setdata[32] and setdata[33] for this, one slot past pass1 and pass2, which sit at indices 31 and 32. So a set pass1 is ignored and line four comes out as placeholder data. I am moving the checks to 31 and 32. The year-update test leaves both passwords blank, so the off-by-one gives the same result and the bug stays hidden.

In the test, when the main password is non-empty, I set Setdata[31] to "kyouin" and leave pass2 blank. The existing setdata comparison excludes only indices 3 and 38, so it already checks that pass1 survives decoding. It does not check how lines four and five are written. So after the update I read the file with Program.Road_setting at "kyouin", level 2, and expect setdata[1] to match. Reading with an empty password at level 1 must throw, because line five should be placeholder data. I skip this when the password is empty, since there the teacher password probably has no meaning.